The game server simulator cannot talk to the game yet. It keeps handlers for each message id, but nothing reaches it over the network, and sending a command does nothing. We want to be able to run the game on a single machine against its own simulation of the server. The game client should connect to a local port as it would to a real server, have its messages handled, and get the simulator's replies back.

Right now GameServerSimulator only stores handlers in m_Handler keyed by message id. SendCommand has an empty body, and the message-building method never calls it, so whatever that method assembles is simply dropped. There is no socket either, so a client that connects to a local port finds nothing there. The simulation logic already exists; it just has no transport.

My plan is to serve on IPAddress.Loopback with a TcpListener. A background thread accepts clients and starts one background reader thread per client. Rather than write new framing, I reuse ServiceClient as the inbox: the reader feeds the raw bytes into m_Received.Receive, and I register HandleCommand with it for each message id at the moment the first handler for that id goes into m_Handler. The reader threads only buffer. Dispatch happens in a Process method that the Unity main loop calls, so the handlers never run off the main thread and game state stays single-threaded. Outgoing messages are packed with ServiceClient.PackMessage and written to the stream of m_Client, and the send method will end by calling SendCommand.

There are some edge cases. m_Client keeps only the most recent connection, so a reconnect takes over replies. SendCommand needs a client to be connected before it is called. A reader thread stops when Read returns 0. The threads are background threads, so they do not keep the process alive. A test should connect a TcpClient to the port, send a packed message, call Process, and check two things: that the registered handler fires on that call, and that the reply comes back on the same socket.